In card-format projects, automatic data location allocation treats the serial number, card number and job name columns as occupying a single fixed range of absolute columns. In card format those columns stand on every card. Because of this, an entry can be given a location that collides with the serial or card columns on card 2 or later. It can also be placed past the record length on a card, or on a card the project doesn't define. Allocation should put every entry in a free column range that fits within the record length on one of the project's cards.

At present, LocationsUsed yields the serial, card and job ranges as plain column numbers (LocationSerial..LocationSerialEnd and so on). After those it yields each data-bearing entry's range. NextFreeDataLocation builds this list once and pushes the candidate location past any overlapping range until nothing overlaps. In card format a location encodes card and column: card is location / DigitsForCardDivisor, column is location % DigitsForCardDivisor. So the special columns only block card 0's numbering. Nothing keeps the width inside RecordLength, and nothing confines the location to a card in CardNumberCollection.

My plan is to give LocationsUsed an optional location argument. In card format it offsets the special ranges by the base of that location's card, location - location % DigitsForCardDivisor. Because the candidate can move to another card during the loop, NextFreeDataLocation has to rebuild the used list on each pass instead of once up front. After the overlap sweep, a helper LocationOnCard checks the card constraint. The candidate stands if its column is nonzero and column + width - 1 fits within RecordLength, and either its card is defined or it lies beyond every defined card. Otherwise it moves to the first column of the next defined card whose start is past the location, or of card + 1 if there is none. If that helper changes the location, it counts as moved, so the overlap sweep runs again. I could have enumerated all cards' special ranges up front. Offsetting by the current card keeps the list short and matches how the loop already works. There is a guard for card >= div - 1 that accepts the location as it is, so the helper can't run off the end. Outside card format, LocationOnCard returns the location unchanged and the card offset is 0, so non-card projects behave as before.

The Data Locations list has the same flaw. DataLocsChanged adds the job, serial and card fields only at their bare columns. It needs to repeat them at each defined card's base, CardNumberValue * DigitsForCardDivisor. That way the scan does not report entry-free columns on card 2 and does not suggest cards.

The tests should build a two-card project with 10-column records, serial at 1-4 and card at 9-10. After a frozen load and scan, the checks should find no faults, no suggested cards, and special columns 201-204 and 209-210. With automatic allocation, the entries should land at 105, 106 and 205, and their answers should read back correctly from raw data.